The Wmsc packet code builds its packets with literal values: the "LANRENOR" signature string, a version of 1, and packet IDs such as 1 for the status request and 42 for the remote support request. These bare numbers say nothing about what they mean, and they are easy to get wrong or let drift between places. I want these values to live in one named, shared place so that every packet builder reads the same definitions.

Right now `sign` is built from a string literal, and `sendStatusRequest` and `sendRemoteSupportRequest` each build a `wPacket2` with a hard-coded version of 1 and hard-coded IDs, 1 and 42. Someone reading `new wPacket2(sign, 1, 42)` can't tell which argument is the version and which is the packet type. There are probably other senders and receivers in the file, and on the other side of the wire, that repeat the same numbers. I'll put the signature and version in a `WmscConst` class and the packet IDs in a `WmscPacketId` enum. An enum suits the IDs because they form a closed set of message kinds, and a switch on received packets can use it later.

The enum's underlying values have to match the current bytes exactly: StatusRequest = 1 and RemoteSupportRequest = 42. `WmscConst.Version` must be 1 and `WmscConst.Sign` must be "LANRENOR", or the wire format breaks. The `wPacket2` constructor takes a byte, so I cast the enum to byte at each call site. I still need to look at the rest of the file, including the receive handler, for other literal IDs to convert. A test should check that the header bytes produced for both requests are the same as before.